Secure messaging with BasicCards breaks in several places. Enhanced (non-professional) DES and 3DES sessions lose their reply trailer when the reader uses T=0. Starting encryption by key component with an AES algorithm whose code falls between 0x31 and 0x40 sends a 4-byte challenge where 8 are expected. The challenge itself goes out in the wrong form in the start-encryption command. The goal is for encrypted commands to work end to end, over both serial (T=0) and PC/SC readers, for every framing: plain, professional, key component and terminal KDP.

The start-encryption command builds its payload from the algorithm, the key and then, when `lenR` is greater than zero, the random challenge `rav`. It appends that challenge with `AppendBasicString`. That call probably writes a string in its variable, length-carrying form, while the card expects exactly `lenR` raw challenge bytes at that position, followed by the terminal KDP when one is present. I want the challenge to go out as a fixed field of `lenR` bytes, so I use the `N` variant with the explicit length. The condition that skips the challenge for OMAC starts stays as it is.

In the key-component path, the challenge length depends on the algorithm code. The current split puts everything below 0x41 at 4 bytes. The DES codes sit below 0x31, though, and 0x31 upward is AES, so AES-128-style codes in that band get a 4-byte challenge. I am moving the boundary to 0x31 and fixing the comment to match. Codes from 0x81 up still use 0. This split should also be compared against the challenge length that `IntStartEncryption` computes for the same code, since the two have to agree.

The command wrapper is the main issue. For the professional framing it already widens LE: a disabled LE becomes one `mcrypt.BlockLen`, a nonzero LE grows by one block, and LE 0 stays 0. The enhanced branch passes `cmd.LE` through unchanged. But the enhanced reply also ends in a trailer block (with DES, the status word and six zeros), and under T=0 the reader fetches only up to LE, so the trailer is cut off. PC/SC probably hides this because it reads the whole reply. I could add a special case just for enhanced DES, but the widening rule fits both framings. So I am dropping the `isProfessional` branch and applying the same LE logic to every encrypted command. The extended-length decision earlier in the method stays the same. It is worth checking that a widened LE near 255 still fits when extended length is not allowed.

A test should run encrypted commands on both the serial stand-in reader and PC/SC. It should cover enhanced DES and 3DES, professional CRC, AES, EAX and OMAC, key-component starts with Aes128 and an EAX algorithm, and KDP starts. Each case should check that an echo longer than one block round-trips and that file I/O works afterwards.